The timer checks in the King Melon taunt script are written as negated comparisons, such as "not (Wait at least zero)" or "not (GoalShow at most zero)". They are hard to read and easy to get wrong when someone adjusts a timing. The same pattern appears in the other dialogue, cutscene, blinking and grass scripts. I want every one of these checks to state its condition directly, so each countdown reads the way it behaves. The game should behave exactly as it does now: same pauses, typing speed, speech sounds and step transitions.

In this script, every countdown compares against zero or a threshold through a negation. The timers are Wait, GoalShow, MugJumpWait, TypeWait, PriceShow and SpeechSoundWait. For example, the taunt starts when !(Wait >= 0) holds, and the goal camera keeps counting while !(GoalShow <= 0). Each of these is the plain comparison with the operator flipped. For ordinary float values, !(x >= 0) equals x < 0, !(x <= 0) equals x > 0, and !(TypeWait <= 8) equals TypeWait > 8. At the boundary value itself, the old and new forms give the same result. So a timer sitting at exactly zero still does not trigger the taunt, the step change or the mug jump.

The one place the two forms differ is NaN. A negated comparison is true for NaN, and the direct one is false. All of these fields are only ever decremented or incremented by deltaTime multiples, or set to literal values. So NaN should not arise here. Even so, I check that nothing in this class or its callers can assign one before I treat the rewrite as behaviour-neutral.

I am rewriting the conditions in place rather than restructuring the countdowns into a helper or coroutine. The aim is readability with zero behavioural risk. Extracting a timer abstraction would touch frame ordering, such as when Wait is decremented relative to the check, and that is a different change. I leave the branch bodies, the if/else nesting around GoalShow and PriceShow, and the step numbers untouched.

The same double-negative idiom exists in the sibling scripts. Those include the dialogue and first-cutscene scripts, with their GoalShow checks, Speech1/Speech2 sound timers and the player-tag check !(tag != "Player"). They also include the blink timer's 4 and 4.2 thresholds and the D-key branch of the grass rustle check. Those get the same treatment so the codebase is consistent. A useful test drives each timer across its threshold with fixed deltaTime steps. It should confirm the transition happens on the same frame as before, including the frame where a value lands exactly on zero or on 8.